Several local variables in the layout helpers and controls have vague or misleading names, such as `height` for a bottom edge, `lr`, `b`, `boxPosition` and `item`. This makes the positioning arithmetic hard to follow. Rename them so each name says what the value holds, with no change in behaviour.

In the layout support class, the helper that stacks a view below a set of views stores the lowest bottom edge (Y plus Height) in a variable called `height`. That name reads like a size, not a coordinate. The helpers that start at the right edge or bottom edge of a `from` view keep its rectangle in `lr`, which tells the reader nothing. I am renaming these to `lowestBottom` and `fromRect`. The sibling controls have the same problem. One uses `b` and another uses `boxPosition` for the box rectangle, even though width and height are set on it. Both become `boxRect`. The overlay list casts `bindable` into `item`, which is easy to mix up with the per-entry controls, so that becomes `overlayList`.

This is purely a rename. Every arithmetic expression, condition and call stays the same. Max still throws on an empty sequence, so that edge case is unchanged. The existing layout tests, if any, should keep passing without edits. The comment examples still hold: width 280 and top 20 in one control, and top 17 in the other.